Several data-access methods in the business layer swallow every exception, so callers receive an empty or half-filled table, or no sign that an insert failed. Some of these methods also leave the shared connection open after they return, which makes later calls fail when they try to open it. Database errors should reach the caller so failures are visible. The shared connection should be closed again after every call, whether it succeeds or fails.

Strategy_Fetch_From_UserSetting_WithUserId_ByPriority and another method near the end of this class with the same shape both have an empty catch and an empty finally. Any error inside the row-by-row fill is discarded, the table is returned as far as it got, and the connection stays open. GetStrategyByUser has a finally with no body, and its summary says the connection is closed only when an exception occurs, so on success it stays open. Casino_MapWithSimulator already closes the connection in its finally but swallows the error in an empty catch. I want the shape each method should have, and it is the same in all of them: close the connection in the finally, and rethrow from the catch with a bare throw so the stack trace is kept.

I could delete the catch blocks altogether. A bare rethrow is the smaller edit, though, and it matches the other business-layer classes I am fixing in the same pass. Closing in the finally also covers the early-return paths. One caller-visible effect changes: callers that treated an empty table as "no data" will now see exceptions, so their call sites probably need a look. The doc comments that describe swallowed errors or a connection left open must be rewritten, along with comments elsewhere that rely on other methods leaving the connection open. A test should force a procedure failure and check two things: the exception reaches the caller, and the connection state is Closed afterwards. After a successful call the connection should also be Closed.